The packet serializer code does not build against the ProtoBuf library this project uses. Every varint field header, and the packed-list reader loop, names a wire type member that the library's WireType enum probably does not have under that spelling, so the serializers for BattleInfo-style messages, enums and lists fail to compile. Please make these files compile against our library with no change to the bytes written or read. Existing clients and servers must keep reading each other's data exactly as before.

Right now the serializer writes every integer and enum field with a header built from `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. That covers the enum writer, which puts out field 1 before it checks the value. It covers the zero-skipping fields `s` (5) and `l` (12), the always-written `l` at field 2, and `tryCount`, `remainSeconds`, `maxClearDifficulty` and `addCount` at fields 3, 5, 6 and 7. It also covers the unpacked `clears` list at field 4. On the read side, the packed loop calls `ProtoReader.HasSubValue(WireType.Varint, source)` to keep pulling `ReadUInt32` values until the sub-item is used up.

The cause is the name, not the logic. As far as I can tell, the protobuf-net build we reference spells the varint member of `WireType` as `Variant`. So `WireType.Varint` does not resolve, and the whole partial class `packetSerializer` fails to compile. Other parts of the same partial class use the same spelling: the `LoadLevelUpEventDataCode` and `LoginCategory` writers, and their conditional callers. They have to change together, or the type still won't build.

I'll switch each reference to `WireType.Variant` and leave everything around it alone. I could add a shim instead, such as a constant or a helper that returns the varint wire type. That would spread a second way of saying the same thing through code that otherwise calls the library directly. An alias can't rename an enum member anyway. Pinning a different library version just to get the other spelling would risk changing behaviour elsewhere. A rename keeps the code a direct mirror of the library API.

This is a naming fix, so behaviour has to stay exactly as it is. The enum writer still writes its header before validating the value, so a rejected value still leaves that header in the output. `s` and `l` in the first message are still skipped when zero. `l` at field 2 and the `tryCount`/`remainSeconds`/`maxClearDifficulty`/`addCount` fields are still written even when zero. `clears` is still written unpacked, with one field 4 header per item, and a null or empty list still writes nothing. The packed reader still adds nothing for an empty block. I need to be sure I only touch the wire type argument and not the field numbers, conditions or comments. I also need to catch the reader-side `HasSubValue` call, not just the writers, because a stray `Varint` there breaks the build just as well.

Beyond this file, I have to sweep the rest of the project for any remaining `WireType.Varint`, because one leftover keeps the type from compiling. I'll start with the other serializer partials that write `LoadLevelUpEventDataCode` and `LoginCategory`. The newly added partials for the member-less contracts, such as `StartLadderResponse`, `StartRegionEvent` and `AcceptFriend`, only call `AppendExtensionData`, `ReadFieldHeader`, `NoteObject` and `ThrowUnexpectedSubtype`, so they probably need nothing. I'll still check that they build alongside.

Tests should pin the bytes, not just the build. For a message with `tryCount`, `remainSeconds`, `maxClearDifficulty` and `addCount` all zero, the output should still hold headers for fields 3, 5, 6 and 7 with the varint wire type. Fields 5 and 12 in the first message should be absent when `s` and `l` are zero. Three `clears` values should give three separate field 4 header and varint pairs. A packed field 4 block should read back into the same list, and an empty packed block should read back as an empty list. A round trip of each message should match a capture from before the rename byte for byte.